The estimated-date modifier in the date-parsing code is still referred to as EDateModifier.EST, which no longer matches how that enum member is named. The parser should keep recognising estimated dates and keep treating them as fuzzy ranges, now under the member's current name.

Right now the parser checks each element against a chain of ClzDateResources.IsModifier calls (BTW, CIR, BEF, EST and others). When one matches, it sets Phrase, stores the modifier, and switches on it. BEF and EST both fall through to EDateType.Range_Fuzzy. The enum member EST is being renamed to Est, probably for casing consistency, so both references here have to follow. The IsModifier check and the switch case are the only two spots in this method. The logic stays the same: estimated dates are still detected and still classed as Range_Fuzzy, grouped with BEF.

Elsewhere, the enum declaration itself and any other uses still need a look. That includes ClzDateResources, where the modifier probably maps to text tokens. If that lookup keys on the member's name rather than its value, input that is not upper case could behave differently, so that needs checking. A test should parse an estimated date such as "EST 1850" and assert that Modifier is Est and DateType is Range_Fuzzy.